On the outgoing invoice screens (NotaFiscalSaida), the "NCM" description field DescClassifFiscal is a read-only lookup, but it is wired to the municipal service classification id, IdClassifFiscalServicoMun, instead of the item's own fiscal classification id. As a result the NCM description does not follow the classification actually chosen for the item. The field should resolve from and stay in sync with the item's fiscal classification, as its model source LcfClassifFiscal.DescClassifFiscal suggests.

DescClassifFiscal carries a FunctionalPoint attribute with ObjectClass[LookUpTextBox] and IsEditable[false]. Its FilterDataKey ends in LCF_CLASSIF_FISCAL.DESC_CLASSIF_FISCAL, and its display name is "NCM". The attribute currently sets ConnectedField[IdClassifFiscalServicoMun]. That makes the lookup text box depend on the municipal service classification id, not on the item's fiscal classification. The probable cause is a copy from a neighbouring service-classification field that nobody corrected. The fix is to point ConnectedField at IdClassifFiscal. I am keeping the rest of the metadata string the same: precision, ExcludedAsFilter[true], FilterDataKey and ordering. I am not adding a separate lookup property, because the attribute string already expresses the link and changing the connected id is enough.

Another class in the same namespace builds the same kind of metadata for a LookUpTextBox and has the same ConnectedField[IdClassifFiscalServicoMun]. That one needs the same correction, or the two layers will disagree. Its ExcludedAsFilter[false] differs from this file's value, and I leave that as it is. I still need to check that a property named IdClassifFiscal exists on this entity. I also want to look for any other place that pairs DescClassifFiscal with the service-municipal id. A test should set a fiscal classification on an invoice item, leave IdClassifFiscalServicoMun empty or set to something else, and confirm that the NCM description loads from IdClassifFiscal.